The member card entry page's tests cover creating and editing a member with tags, health data and baby data, plus refusing duplicate IDs, mobiles and other IDs. Several behaviours of that page are still untested. Choosing a member level should fill the usage count from that level. A member's area should be saved and cleared correctly. The detailed address is required under a particular trade version. A lunar birthday on a day the month lacks should be refused. These paths are easy to break unnoticed, so the tests should pin each of them down against the real database.

Today the create-and-edit test opens the page in add mode and asserts that the level dropdown `card_type` already shows V37T. It fills the basic fields, adds tags, health and baby data, and saves. It then checks the stored row in t_rm_vip_info, the tag details, the health info and the baby row, and after that edits the member. Nothing checks what selecting a level does. The test level is inserted without a `limit_times`, so the usage count it carries into `use_num` is never exercised. The area picker, the address rule and the lunar birthday check are also never touched.

I give the V37T level a `limit_times` of 12. In the test I select it explicitly and call the page's `cardtype_SelectIndexChanged` handler, then assert that `use_num` reads 12. I compare it as a decimal, because the text format of that box is not something I want to depend on. I don't keep relying on the dropdown defaulting to V37T. That default held only because the test level happened to be the first or only one, and it hides the handler entirely. For the same reason `Fill` now always selects V37T, so the duplicate-refusal test no longer depends on the default either. After saving, the stored row should carry `use_num` as 12.00, which I add to the joined assertion on t_rm_vip_info.

For the address, I set the sys switch `TradeVersions` to "M" and save once before the address is filled. The script should contain "会员详细地址为空". Only then do I fill `txtVipAdd` and go on. I'm inferring that the address is required only under this trade version, so setting the switch inside the test keeps that precondition explicit. I still need to confirm that `SetSys` values are reset in cleanup like the existing `vip_HealthInfo_show`.

For the area, I insert a customer-class row V37Q in t_bd_supcust_cls with flag 'C' and the name V37区域, and I remove it in `CleanUp`. On create I set the `AreaId` picker's `objNo` and expect a t_rm_vip_area row for V37A holding V37Q. On reopen in edit mode, `objName` should resolve to V37区域. On edit I blank `objNo` and expect that no area row remains. That covers the clearing branch, which is the part most likely to leave a stale row behind. I should check whether cleanup already removes t_rm_vip_area rows for V37 cards. If it does not, a failed run could leave one behind, so that probably needs a look.

In the refusal test I add a fourth attempt with a fresh card V37C. It sets `bth_flag` to "1" (lunar) and the birthday to 2023-01-31, saves, and expects "月份1中没有31日". The existing final assertions still hold after this case: no V37C row exists and V37B's mobile is unchanged. So the lunar refusal also proves nothing was written. I rename both tests so their names state what they cover. I also drop the short assertion messages "tel", "social" and "id". The expected text in each `ScriptContains` already identifies the case.

The related default-member test now uses the sex values 男 and 女 in place of 1 and 0. That belongs to a different page, and nothing here depends on it.